Rewards for ads (eventType 1) are handled wrongly for anything that isn't gold. Items, sponsor items and aquariums are granted as soon as the reward is processed. That happens before the network check and before the player watches the ad. Then, when the ad completes, the player also gets the reward amount as gold, whatever the reward type was. So a player can get an item without watching the ad, and then get unrelated gold on top. An ad reward should be granted once, only after the ad completes, and should be the reward that was actually offered.

The reward setup switches on `_typeIndex`. In most non-gold branches (3, 5, 8, 11, 12, 15, 18) it does two things: it calls the matching grant (`_invenVm.AddItem`, `_invenVm.AddSponsorItem` or `_aquaVm.OpenAquarium`) and it loads the thumbnail into `_texture`. These grants run unconditionally, and the existing comment says they run before the eventType check. For eventType 1, the item is already in the inventory even if the network check fails or the ad is never shown. The ad callback `RewardedVideo` then calls `_playerVm.AddGold(_itemAmount)` no matter what was offered. For an item reward, that means the player gets the item with no ad, plus a gold amount that was really an item count.

The cause is that grants happen in two places and neither one knows about the other. The ad path's grant is hardcoded to gold. My fix is to split the switch by event type. For eventType 0, the branches keep granting inline as they do now. For eventType 1, they only cache `_typeIndex`, `_itemIndex`, `_itemAmount` and load `_texture`. Then `RewardedVideo` grants the cached reward by type through a small helper. That helper switches on `_typeIndex` using the same groupings as setup: 0 is gold, 3 and 5 are inventory items, 8, 11, 12 and 15 are sponsor items, and 18 is an aquarium. Gold appears to be handled the same way already. The comment above these branches says the non-gold grants here run before the eventType check, so the gold case in the helper keeps today's behaviour for gold ads. I still need to confirm that against the case 0 branch.

I considered wrapping the whole switch in an eventType check instead. I rejected it because the texture load has to happen for both event types: the popup created in `RewardedVideo` uses `_texture`. Guarding only the grant call in each branch keeps the thumbnail loading intact. It is repetitive across seven branches, but the structure stays readable. I also considered moving every grant into the helper and calling it from both paths. That would change the eventType 0 flow more than needed, so I keep the change narrow.

There are some edge cases. Sponsor items and aquariums ignore `_itemAmount`, and the helper should do the same rather than invent a quantity. Types outside the listed cases grant nothing in the helper. I need to check how the setup switch's `default` branch treats those, so that an unknown type doesn't end up silently rewarding nothing while the popup shows something. The helper relies on the cached fields still holding the offered reward when the callback fires. Setup probably sets them right before showing the ad, but I should check whether another reward flow could overwrite them in between. `CreateRewardPaymentsPopup`, `CompletedAndRewarded` and the Adbrix retention call stay as they are. The doc comment on `RewardedVideo` needs updating, since it currently says gold is always granted.

Tests should cover the following. For eventType 1 with type 3 and type 8, nothing is added before `RewardedVideo` runs. After it runs, exactly one item or sponsor item is added, and gold is unchanged. For type 18, the aquarium opens only after the callback. For type 0 over an ad, gold increases by `_itemAmount` once. For eventType 0, every type is still granted immediately, and nothing extra is granted later.